MainWindow keeps a pass-through wrapper, RunBatchAutomaticChecksAsync, that only calls RunAutomaticChecksAsync. The "batch" name suggests separate behaviour that isn't there, so readers are misled. Every caller should call the automatic checks directly, and the redundant indirection should be gone, with no change in behaviour.

Right now RunBatchAutomaticChecksAsync is an expression-bodied method that returns RunAutomaticChecksAsync() and does nothing else. Several paths call it. The primary-action switch calls it for LocalIssue, ConnectHeadset and HeadsetIssue. So do the accept-unverified-cache path, which first sets _allowUnverifiedCache, and the download completion path. It is also called when every cache check is Verified, and when there are no deployment targets or no selected serial. Since the wrapper adds nothing, I plan to delete it and point each of these call sites at RunAutomaticChecksAsync.

I'll keep the real method and drop the wrapper, because RunAutomaticChecksAsync is where the RunAsync(WorkflowState.Checking, ...) work actually lives. Behaviour stays identical, because each call site sets its flags before the call exactly as before and awaits the same task. After the edit I'll search the project for any leftover reference to the old name, since a missed caller would fail to compile. No new test is needed. The existing workflow tests should still pass.